When a game list row is recycled, its holder keeps the moneyline, spread or total card from the game it showed before whenever the new game has no card of that stat. The row then shows lines and picks from a different game. Each row should show only its own game's cards.

Today BindData sets ebGame and then, for each stat name, assigns the first matching card only when one exists. When none exists, moneyLineCard, spreadCard and totalCard keep whatever they held from the game last bound to this holder, which the summary comment even describes as intended. Anything that reads those fields then works on another game's card. Sides already returns null for a card that does not belong to the game, but a stale card could still be clicked or displayed.

My fix is to reset all three fields to a fresh empty EBCard at the top of BindData, before the lookups. I prefer this to null because an empty card probably keeps the existing member accesses from throwing, and Sides then treats it as a missing card. The doc comments on BindData and Sides need updating to match. A test should bind a game that has a card for a stat, then a game that has none, and check that the second binding exposes no card from the first.